When parsing a gradient generator's properties fails, the object's device identifier and device group can already have been overwritten, leaving it half-updated. A failed parse should leave both fields untouched, so callers that catch the format error still see the previous identity.

Right now the deserialisation routine parses the device identifier with ParseIntString and writes it into m_eDeviceIdentifier at once. It does the same for the device group and m_eDeviceGroup. Only then does it run the next check, which can still throw System.FormatException. When that check fails, the exception leaves the object with a new identifier and group but the rest of its state unchanged. Code that catches the exception and carries on is probably then working with an inconsistent device.

I'll keep each parse result in its out local, eDeviceIdentifier and eDeviceGroup, and throw on a failed parse with a simple == false test. I'll assign both fields together only after that following check has passed. This keeps the existing error behaviour and stops the early write. Parsing of the name and later fields may still throw after this point, so that code needs a separate look. A test should feed a property set whose identifier and group are valid but which fails the next check. It should assert that both fields keep their earlier values.